Several API clients copy a request object into a second local variable just before posting it, for example `p` in the GSTR submission path. The extra name adds noise and suggests a copy that does not happen. Post the populated payload directly, with no change in behaviour.

In this submission method, `jsonPayload` gets its `gstin` and `ret_period` set. It is then assigned to a `GenerateRequestInfo` local named `p`, and `p` is passed to `base.Post<GenerateRequestInfo, ResponseDataInfo>`. The assignment is a plain reference copy, so `p` and `jsonPayload` are the same object. A reader might take `p` for a snapshot or a converted type when it is neither. The same pattern appears in other clients, including the ewaybill clients, the GSTR3 and GSTR6 paths and the auth request, so I want to remove it everywhere at once and keep the code consistent.

The fix is to pass `jsonPayload` straight to `Post`. I keep the explicit generic arguments so the call resolves the same way. One thing to confirm: if `jsonPayload` is declared as a type that only converts to `GenerateRequestInfo`, dropping the local would change overload or type inference. The explicit generics probably cover that case. Nothing touches the object between the alias and the call, so the serialized body should be identical. A test should check that the posted body still carries the same `gstin` and `ret_period`, and that the ReqDataLength and ResDataLength values are unchanged.